Restoring from a password-protected zip archive fails: the restore opens the archive without the password the user entered for the task, so the backup inside cannot be read. Separately, when the target database already exists and overwriting is off, the restore lands under a different database name. The after-restore login option (create user, optionally set as owner) is then applied to the originally requested name and not to the database that was actually restored. Restores from protected archives should work, and the login and ownership step should act on the database that really got restored.

Today the restore in RestoreOperation builds its DatabaseRestoreSettings inline and passes it straight into DatabaseBackupHelper.RestoreDatabase, so I never keep a reference to it. Afterwards ExecuteAfterRestoreOptions calls ServerSqlHelper.SetOwnerForDatabase with _currentTask.DatabaseName in both owner-setting branches. The helper renames the database in the settings object it gets when the database exists and OverwriteExisting is false, so the name that counts after the restore is the one left in the settings, not the one on the task. In CreateBackupMedium, a ".zip" file becomes an ArchiveBackupMedium built from the path alone, and the task's ArchivePassword never reaches it, so a protected archive cannot be opened.

For the naming issue, I pull the settings into a local variable, pass it to RestoreDatabase, and afterwards hand restoreSettings.DatabaseName into ExecuteAfterRestoreOptions as a new parameter. I prefer that to writing the new name back into _currentTask.DatabaseName. That would change the task for anything else that reads it, like logs or the UI, and I only need the effective name for ownership. A short comment at the variable explains why I keep it, because the mutation otherwise looks surprising. When nothing is renamed, the settings probably still hold the task's name, so behaviour in that case should stay the same.

For the zip case, I set Password on the ArchiveBackupMedium from currentTask.ArchivePassword. An empty or missing password should simply behave as it does now for unprotected archives, but I should confirm how ArchiveBackupMedium treats a null password. SqlServerIndependentRestoreOperation also gets the login option. It mirrors this logic and uses restoreSettings.DatabaseName too, so both paths target the restored database.

A test should pin down that a zip created with a password, restored with that password on the task, gets far enough to log "Found backupfile (Shop.bak)" before the server step fails with an Error state. That proves the archive was opened. Ideally another test checks that with OverwriteExisting off and an existing database, SetOwnerForDatabase gets the renamed database and not the original.